When Show is called again before an earlier show's timeout has elapsed, the earlier timeout coroutine still fires. It hides the new show and invokes the callback early. Only the timeout belonging to the most recent Show should be able to hide the trigger and report the result.

Show resets _isClicked and starts TriggerTimeout on the GlobalDelegate view. The coroutine waits _timeout seconds, then hides and calls Callback if _isClicked is still false. Resetting the flag keeps a stale click from suppressing a new timeout, but it does nothing about the reverse case. If Show runs twice within the timeout window, the first coroutine wakes up partway through the second show and sees _isClicked false. It then hides the trigger and fires the finished callback well before the second show's own timeout. I could stop the previous coroutine, but it is started on another object's MonoBehaviour, and that would mean storing and managing the Coroutine handle.

A simpler approach is a generation counter. Show increments _showId, and each TriggerTimeout captures the value at entry and acts only if it still matches after the wait. Stale coroutines then end without doing anything. The timeout has to be started right after the increment so it captures the current id. A test should call Show twice within the timeout, confirm no hide or callback happens at the first expiry, and confirm exactly one timeout callback after the second show's full interval.